The offer and order grids of cars have a calendar column, but it does not cover the offer's or order's rental period. It should show whole months from the month the rental starts to the month it ends. With a missing date it should fall back to the current month. Staff need to see each car's availability over exactly the period being booked.

The offer view and the order view fill their grids from the FillOfferItemsEditable and FillOrderItemsEditable queries. Neither one tells its grid view which months the calendar column should span. I want both views to set CalendarFrom and CalendarTo on their grid views before the data source is assigned. Both views need the same range computation, so I'm putting one protected static helper in the shared base components class instead of repeating it in each view. It takes the raw EditValue objects from the from/to date editors. Those may be null or not a DateTime, so the pattern-cast falls back to today for the start and to the start for the end.

There are a few edge cases. If the end comes before the start, I clamp the end to the start. The range is then normalized to the first day of the first month through the last day of the last month, computed as the next month's first day minus one day, so December rolls over into the next year correctly. A test should pin down the null inputs, reversed dates, and the year boundary.